Across the sound, scene-loading and game manager scripts, parameters and counters are named `temp`, so nobody can tell what a value means. Examples are a sound index, a scene name, score points, a bacteria kind, or a step in the opening or ending panel sequence. Give them meaningful names without changing behaviour.

In the Sound class, Stage1SfxPlay, Stage1SfxStop and PlayBGM each take an int called `temp`. They use it only to index Stage1Sfx or BGMclip, so `index` says exactly what it is. The same vague name shows up elsewhere. In the Goto methods of GoTo and Goto2 and in Manager.Replay it is a scene name. In NambahSkor it is points added to Skor. In NambahBak1 it selects bacteria kind 0 or 1. Manager also has fields `temp` and `temp2`, which step through AwalJml and AkhirJml, and I'll call them awalKe and akhirKe. I'm also fixing the GoTo doc comment that refers to `temp`.

This is purely a rename. Bodies, bounds checks and indexing stay the same, so behaviour is unchanged. The one risk is that the Manager fields are shadowed by parameters. NambahSkor's own `temp` hides the field, so I need to be careful which references belong to which. Renaming parameters doesn't affect UnityEvent bindings in the inspector, which probably match on method name and parameter type. Still, a quick play-through of sounds, scene loads and the panel sequences is worth doing.